The helper that fills a list view from a DataTable is named Show, which is easy to confuse with the form's own Show method for displaying the window. Calls like Show(listView_detail, detail) read as if they show the form. It should get a name that says what it does.

Right now a private static Show(FastObjectListView, DataTable) clears the given list, builds columns from the table and loads its rows. It is called to fill listView_target, listView_common and listView_detail after the analysis runs, and again from ShowDetail when a row is picked. The class has listView_* fields and SelectedIndexChanged handlers, so it is probably a Form. That means this Show sits next to the inherited instance Show() overloads that display the window. The compiler accepts the overload because the parameters differ, but a reader, or someone adding a plain Show() call, can easily mix the two up.

I am renaming the helper to a name that names the job, filling a list from a table, and leaving its body unchanged. The four call sites in this file all go to the new name. I still need to check other files for calls to the old Show. Nothing changes at runtime, so a build is the main check. A quick check that the three lists still fill with the same columns and rows is enough.